The invoice repository's save and update code uses local variable names that mislead anyone reading it. A cash movement is named as if it were a customer account movement. The loop over an invoice's remaining lines calls each one a line "to be added", even when it updates an existing line. The lists of stock movements to delete have names that mean nothing. Please give these locals names that say what they hold, matching the Turkish domain terms used elsewhere. Behaviour must not change at all. The aim is to make these stock and cash posting paths easier to review and maintain.

When an invoice with a Kasa is saved, the code builds a KasaHareketi with module Fatura and adds it through Context.Set<KasaHareketi>(). The local is called cha, which reads like an abbreviation of cari hesap hareketi, the customer account movement. It is actually a cash movement, so kha fits it. That local lives only inside the `entity.Kasa != null` block. I still need to check that no enclosing scope already declares kha, because C# will not let a nested local hide an outer one.

In the update path, when fatura.Durum is SevkEdildi, the method loops over tumSatirlarDiger. For each line it looks up the existing StokHareketi by Modul FaturaSatiri and ReferansId, and creates one only if none exists. The comment already describes this as an upsert. The loop variable eklenecekSatir, "line to be added", is therefore wrong for every line that already has a movement. These are the lines that remain on the invoice after the deleted ones are split off, so kalanSatir describes them accurately. Every use inside the loop must change with it: ReferansId, Stok, Birim, BirimFiyati, Tutar, and the Miktar that goes into MiktarGiris or MiktarCikis. The unit-conversion branches read through sh, so they need no edit.

The deletion block has two branches. The SevkEdilmedi branch collects the ids of remaining and deleted lines, skipping Id 0. It loads the matching FaturaSatiri stock movements and removes them all. satirIdleride has a stray suffix, and satirIdleri is simply "line ids". highlarlar does not describe anything. The SevkEdildi branch uses hightar for the movements of deleted lines only. In both branches the list holds stock movements that are about to be removed, so I am naming both silinecekStokHareketleri.

Reusing one name in two branches is legal because the if and else-if bodies are sibling scopes. It also signals that the two lists have the same role. The alternative is different names, such as one for "all" and one for "deleted lines". The different id sources, satirIdleri and silinecekSatirIdleri, already show that difference, so a second distinction would add noise. I am keeping the lambda parameters x and s, since they are conventional and short-lived. The Turkish comments next to RemoveRange also stay, because they already read correctly.

This is part of a wider pass across the repositories and the WinForm shell that removes misleading or throwaway local names. Examples are kasaHareketi holding a CariHesapHareketi in the check and note slip code, x, t and x1 in the bank statement builder, and pageCaption holding a tab page. I am renaming locals only. No public member, entity property or query changes, so callers are unaffected. I do need to confirm that every occurrence inside each scope is renamed, because a missed one will either fail to compile or bind to something else.

The method's behaviour has to be identical after the renames, so tests should pin down the existing contract rather than anything new. Saving an invoice with a Kasa should still add one KasaHareketi. Updating an approved invoice should update existing line movements in place, create movements for new lines, and remove movements only for deleted lines. Updating a pending invoice should remove the movements for every saved line. A clean build together with these checks shows that nothing moved.